The code that builds the "payment" element in the pay and refund reply XML has a readability problem. It uses a variable named `wxzf`, which suggests WeChat Pay ("微信支付"). In reality the variable holds any channel name: WeChat, Alipay, UnionPay, digital RMB or Huabei. At four call sites the looked-up name goes into a temporary with that misleading name and is used on the very next line. I would like the code to read honestly about what it handles. The XML output the till receives must not change at all.

In the pay, query and two refund branches, the code calls `GetPayType` with `result.payment` or `rqres.payment` and stores the result in a local called `wxzf`. It then passes that local to `new XElement("payment", ...)` on the next line. Inside `GetPayType` the same name is used again. There it holds the channel name chosen by the switch over "WXPAY", "ALIPAY", "UNIONPAY", "CASH"/"ECNY" and "ANTCREDIT". The isacronym checks then combine it with the "酷点" prefix, or return it as is. The name reads as "WeChat payment", which is wrong in every branch except one. That misleads anyone checking why an Alipay refund shows a given label.

At the call sites the temporary adds nothing. It is assigned once and read once, right away. So I will inline the `GetPayType(...)` call into the `XElement` constructor and drop the local. That removes the bad name at those sites without giving them a new one. Renaming the local at each call site would also work. But that keeps four throwaway variables whose only job was to carry a name, so inlining is cleaner.

Inside `GetPayType` the variable does real work. The switch assigns it and the isacronym branches read it, so it has to stay. I will rename it to `payName`, which describes any channel name. I will change every reference: the initial empty string, each case assignment, the default, and the returns in the "0"/empty and "1" branches. The "2" branch and anything below it needs a quick look to see if it uses the variable too. Leaving any reference behind would stop the code compiling, so the compiler will catch a miss. The existing comments talk about "the channel name" and "empty name" rather than WeChat, so they already fit and need no edits.

Behaviour should be identical. `GetPayType` is still called once per branch with the same argument. The switch and the isacronym logic are not touched, so null or unknown payment types still give an empty name. That still leaves just "酷点" when isacronym is "0" or empty. The order of the `item_body` children is unchanged, because the payment element is still added after pay_info.

Since this is a rename plus inlining, a characterization test is the right safeguard. It should cover each payment code, plus null and an unknown string, under each isacronym value, and assert the exact string `GetPayType` returns. It should also check that the pay and refund XML still has a payment element with that string, placed after pay_info.